Several chart renderers misbehave. The main bar renderer creates a dozen pens on every repaint and never releases them, so GDI handles pile up during long sessions. In the curved-line style, a gap in the data leaves state from the previous segment behind, which can misplace or crash the hovered-dot highlight. Box-style bars are centred one left-border offset too far right. One renderer still reacts to the mouse when hover checking should be stopped. Profile value-area shading is shrunk instead of extended by half a text row. These should render correctly and release their drawing objects.

The bar rendering method builds twelve pens through chartColoringInited at the top: border, wick, doji and the line-break variants. It then draws everything and returns without disposing any of them. Every repaint therefore leaks GDI objects. I want the whole body after the pen creation wrapped in try/finally, with every pen disposed in the finally block. That way an exception partway through drawing still releases them. I prefer this to twelve nested using blocks, which would push the long body far to the right for no gain, and to caching pens, because their colours depend on the window and the drawing type on each call. In the volume-profile code the POC marker GraphicsPath and the value-area LinearGradientBrush also go undisposed, so I dispose those right after use as well.

The curved-line renderer walks cashItems backwards. When it meets an empty bar, it flushes the current run through DrawCurvedLines and clears list and list3. The comment even says the direction flags are not cleared. So list4 keeps flags from the previous run, and those flags no longer line up with the points in the new run. hoveredDotIndex is a position inside list, and it also survives the reset. After a gap it can point past the end of the new list, or at the wrong dot. I plan to clear list4 and set hoveredDotIndex to -1 at the gap, and I'll correct the comment to say that only the second point list is kept. As a backstop, the final DrawCurvedLines call will receive the index only when it is less than list.Count, and -1 otherwise. An index carried over from earlier can then never reach the drawing routine out of range. I'm deliberately leaving list2 alone here. Whether it should also reset is a separate question that I'd need to confirm.

In the box-style drawing, the left edge num4 is taken as (int)curX. The centre num6, however, adds leftBorder before adding barW / 2. Whenever leftBorder is non-zero, that horizontal centre sits to the right of the boxes it is meant to centre. Dropping leftBorder from num6 makes it consistent with num4. I should still check what else reads num6 inside that loop.

The hover test in the other bar renderer compares MousePosition.X against the bar span and ignores isNeedStopChecking. The matching renderer elsewhere gets the same test gated on IsHoverSuppressed. So I add the same guard here, and hover detection will stop when it has been told to.

The value-area bounds are meant to reach half a text height beyond the VAL and VAH prices, but the signs are reversed. Screen Y grows downward, so the low price has the larger Y. Subtracting height / 2 from the low and adding it to the high shrinks the band instead of widening it. I flip both signs, so num4, the low edge, is now the lower, larger Y. The horizontal fill then starts at num5 with height num4 − num5, and the height stays positive. The gradient only runs horizontally, so its start point is unaffected. The Vertical and other switch cases also use num4 and num5, and they still need a look to confirm they expect this orientation.

For tests, a few things should be pinned down. A series containing empty bars should render curved lines with the hover over a dot in the last run, without throwing, and with the highlight on the right dot. A profile's value-area rectangle should enclose the VAL/VAH letter rows. Box-style centres should land at curX + barW / 2. With hover checking stopped, the bar renderer should produce no hover output. A repeated-repaint run should also show a stable GDI handle count.